When a view model is built with the single-argument constructor, it has no dialog service. Calling Alert in that case crashes with a null reference, even though Confirm already returns false quietly. Alert should also do nothing when no dialog service is present, so these view models can call it safely.

Confirm already guards on Dialog being null and answers false. Its comment notes that only the single-argument constructor leaves Dialog unset. Both Alert overloads, the one taking just a message and the one taking a title and message, call Dialog.DisplayAlertAsync directly. So a view model built without a dialog service throws as soon as anything alerts. The cause is simply the missing null check on those two paths.

I'm mirroring the Confirm guard in each overload and returning early, so there is nothing to show and nothing to await. I could route the two-argument overload through the other to keep one check, but the titles differ (AppResources.Alert versus a caller-supplied title), so two small guards are clearer. I'll update the Confirm comment so it says Alert also returns silently. A test should build the view model with the single-argument constructor and call both Alert overloads, expecting them to finish without throwing. Confirm should still return false in that case.